When composing a message, the signature helper always claims to return a non-null string, even when the signature rule decides no signature applies. Callers then can't tell "no signature" apart from an empty one. The compose seeding should honestly report when there is no signature.

Today SignatureOf in ComposeSeeds is declared to return a non-nullable string. It forwards the account's signature, the compose kind, the address hint and the recipients parsed from To, Cc and Bcc to SignatureRule.For. The declared type promises a signature every time, but "no signature for this draft" is a real outcome. So either the rule probably returns null already, hidden under a nullable warning, or it is being changed elsewhere to return null instead of an empty string. I'll check which one it is.

The fix is to make SignatureOf return string?, so the compiler pushes callers to handle the missing case. I'm not turning null into an empty string, because that would erase the difference callers need to see. Every caller of SignatureOf still needs a review, and so does whatever builds the compose seed from it, so that a null signature leaves the body untouched. A test should cover a reply where the rule yields nothing and check that the seed carries no signature, and also check that a normal new message still gets the account signature.